The diagnostics grid shows its column headers ("Diagnostic", "Status", "Action") as fixed English text, while the rest of the UI takes its wording from the application resources. Translated builds therefore show an English header row over translated content, and the Status and Action headers can read differently from the same headers in the tools grid. The headers should come from resources, reusing the tools grid's Status and Action wording. The diagnostics and SMART attribute grids should also build their read-only columns the same way rather than each keeping its own copy of that setup.

DiagnosticGrid builds its three columns with a private Column helper that sets DataPropertyName, HeaderText, a fixed Width of 200 and ReadOnly. The header strings are literals, and the columns have no Name. SmartAttributesGrid has a near-identical private NewColumn that also sets Name and MinimumWidth. Both grids derive from StyledGrid, so the obvious home for one shared helper is a protected NewColumn on StyledGrid. I drop both private copies and have each grid call the base version.

For the diagnostics grid I pass column names (nameColumn_, statusColumn_, actionColumn_) and take headers from ApplicationResources: DiagnosticGrid_Text_Name for the first column, ToolsGrid_Text_Status and ToolsGrid_Text_Action for the other two, so they match the tools grid. The first-column resource probably has to be added to the resource file if it is missing. Width 200 becomes a minimum width of 200. That should keep the columns at least as wide as before but lets them grow. The Action column still fills the remaining space, and I still need a look at whether the narrow-window layout changes. SmartAttributesGrid's old helper set TopLeft alignment on every column, and the shared helper does not. I move that to the grid's DefaultCellStyle so those cells keep their alignment.

While in ColorCells, I replace the nested conditional with an explicit if/else without changing its meaning. Pass gives green, any other non-empty action gives red, and an empty action stays RoyalBlue. The foreground colour is still set only for columns after the name column, and only when the colour is not RoyalBlue. The selection background always takes the colour. A test should check that each header text equals its resource string, that each column can be found by its new name and is read-only with a minimum width of 200, and that a passed, a failed and an empty-action row get the same cell colours as before.